The select-scene tests describe the pony carousel as if each slot were 10 degrees apart, but the scene's own configuration in Resources/Scenes/Select.json sets the angle interval to 72. The expected angles after dragging, clamping and snapping therefore do not match how the carousel really behaves. The tests should use the real spacing.

Tapping the "coming soon" slot should also be covered. It should turn that slot to the front, and tapping it again should do nothing and never start loading a scene.

Store checks should confirm that the store opens. They should not depend on a fixed "$0.99" price string.

Today the drag test loads the select scene and expects a 480-pixel drag to the left to turn the circle to angle 10. It then expects pony 1002's "Locked" info to show and the "Opened" info to hide, and it drags back. A second test loads the scene again. It expects a 300-pixel drag to snap to 10, a 160-pixel drag to leave the angle at 10, and a huge drag to clamp at 40 on the ComingSoon slot (tag 4, key -1). A drag the other way should clamp at 0. Every one of these numbers assumes an interval of 10, but Select.json says 72. The pixel-per-slot logic is right; only the degrees are wrong.

I could read AngleInterval from the scene data inside the test and multiply, but that would make the test agree with whatever the config says, even if the config is wrong. Literal angles are clearer. I'll keep them: 72 for one slot, 144 for two, and 288 for slot 4. The comment will point at Select.json so the next reader knows where 72 comes from.

The two tests cover the same motion, so I'll merge them into one sequence. Dragging -480 from slot 0 gives 72. A third of a slot, -160, rounds back and stays at 72. Then -300 is 0.625 of a slot, which is past half, so it rounds up to 144. A -4800 drag overshoots and settles on 288, with ComingSoon shown and LevelNum hidden. A 9600 drag back clamps at 0, with "Opened" visible and the level text "Lv.1". Chaining these steps means each snap starts from a known slot and not always from 0, which tests the rounding more honestly.

The missing edge case is the ComingSoon slot as a tap target. Tapping Art/Root/ComingSoon should turn it to the front (288) and show its info. A second tap on the slot that is already in front has no pony behind it, so it should leave the angle at 288 and must not start a scene change. I'll pin that by asserting that no "scene: Loading" line was logged.

The saved-pony test also expects the start angle of pony 1002, so its 10 becomes 72. Nothing else in that test changes: tapping pony 1001 still turns to 0 and keeps the saved key.

The store assertions check for the text "$0.99" on the mini store and on every main-store entry. That ties the tests to a price string that probably comes from store data, not from anything these tests control. The same kind of price check is being dropped from the preview tests as well. What matters here is that the store opens. The mini-store path already asserts that a Store exists and goes on to the unpaid purchase line. The main-store path should assert the same, that a Store object is found, and not loop over the price labels.